StuffBaseManager's flip argument goes by several different names at its call sites: isFlip in the terminator weapon models, exaptFlip in the scout lightning claw, and flipFlag in the terminator legs. All of them carry the same thing, the calling model's Flip, which selected parts must share. Having three spellings, one of them misspelled, makes the calls hard to read and hard to search. I want one consistent, correctly spelled parameter name for every SelectStuff and SelectStuffs call that forwards Flip, with no change in behaviour.

Right now each model's Generate asks StuffBaseManager for child parts with SelectStuff or SelectStuffs and passes its own Flip as a named argument. In the power fist generator here, that covers the cable, glove, image, optional finger image (added when RandomService's OneFromTwo is true) and saw, all with isFlip: Flip. Other models spell the same argument exaptFlip or flipFlag. The name means the same in every case, so the variety is probably what is left after earlier renames that never reached every caller.

The fix is to settle on flip as the manager's parameter name and pass flip: Flip at every call site. I am keeping the named-argument form and not switching to positional arguments. At least one caller, the HipReliefMkIII call, already passes a positional true ahead of the flip, so leaving out the name could bind Flip to the wrong parameter. In this file only the argument label changes. The order of adds, the random finger-image branch, and the use of SelectStuff for single parts versus SelectStuffs for lists all stay as they are.

Named arguments are checked at compile time, so every caller has to move in the same pass as the signature change. That includes files I am not editing right now. I still need to search the rest of the project for isFlip, exaptFlip and flipFlag. A build is the main check. A test can confirm that a flipped power fist still produces parts with the same flip as before, and that the same random seed gives the same part list.